A web request's CreateRequest reports failure even when the request was set up fine, so callers cannot trust its result. Also, a request that succeeds after an earlier failed run still reports an error. Both should reflect only the current run.

In the request class, the branch of CreateRequest that prepares the URL, adding "http://" when needed, ends by setting _bCreated to false. The method then returns that flag, so a correctly built request reports that it was not created. Setting it to true at that point is the direct fix. The earlier steps that validate and build the request already happen before it.

HandleSuccess sets _bServiced, the text, status code and texture. It never touches _ErrorString, which IsError probably reads. If a request failed before and is later serviced successfully, the old error text makes it look failed. Clearing _ErrorString in HandleSuccess is simpler than having every caller reset it before a retry. The doc comment needs updating to match. A test should assert that CreateRequest returns true for a valid POST to a server URL, and ideally that IsError is false after a success that follows a failure.